The document-upload and file-sharing code in this service gets new IDs by passing bare numbers (282, 284, 285, 472) to the serial-number generator. Nobody reading it can tell which sequence each number stands for, and a mistyped number would quietly draw IDs from the wrong sequence. Other code probably names these sequences instead. Each ID request for document files, file-user links, file logs and file-apply records should say by name which sequence it uses. The IDs produced must stay exactly the same, so existing data and numbering are unaffected.

In this part of the service, several records get their IDs from BasCommon.GetSerialNumber with a literal number. Document files and the FileCode both use 282. DomFileUser rows use 284. DomFileLog rows use 285. DomFileApply rows use 472. The same literals appear more than once: 285 for both domlog and dlog, 284 for both dfu and duser, and 282 twice in a row for FileCode and dfile.Id. Nothing at the call site ties a number to its meaning except the type of the object being filled in.

The trouble is readability and how easily it breaks. If someone swaps 284 and 285 while editing, the code still compiles and runs, but records take IDs from the wrong sequence. That kind of mistake is hard to catch in review and may only show up later as collisions or odd gaps. BasCommon appears to have a SerialNumType enumeration with members for these sequences: DomFile, DomFileUser, DomFileLog and DomFileApply. Using those names turns each call into self-describing code.

I'll cast the enum member to short at each call instead of adding an overload of GetSerialNumber that takes the enum. That keeps this change to one file and leaves the generator's signature alone. Any other callers stay as they are. If more files adopt the enum later, an overload would be a reasonable cleanup, but that is out of scope here. The main thing to confirm before I switch is that the enum values really are 282, 284, 285 and 472 for those four members. If any value differs, this turns from a rename into a behaviour change, and records would start pulling from a different sequence. I also need to make sure the cast suits the parameter type; the short cast suggests the method takes a short.

Nothing about the flow changes. FileCode and dfile.Id still come from two separate calls to the same DomFile sequence, so they get different numbers just as before. The lookup through GetDomFileInfo, which may override FileCode, is untouched. The remaining bare numbers elsewhere in this file probably deserve the same treatment at some point. This change only covers the document-file related ones.

A test should pin down that the enum members map to the expected numbers: DomFile to 282, DomFileUser to 284, DomFileLog to 285 and DomFileApply to 472. That guards against someone renumbering the enum later. Ideally a run through the upload path also checks that the generated IDs come from the same sequences as before. Without one, I'll at least check the enum definition by hand.